The price multiplier property on the history socket and the recap socket is spelled `MiniPriceIncrement`. It reads as "mini" rather than "minimum", and it does not match the contract's `minpriceincrement` field. Rename it consistently so the name says what it holds.

The history socket exposes a public double `MiniPriceIncrement`. `ProcessHistory` converts it to decimal once and multiplies each bar price by it. The recap socket has a property of the same name, which scales Open, High, Low and PrevClose. The caller fills both from `AContract.minpriceincrement`. The name is a misspelling of "minimum price increment" that invites confusion. I want the property to read `MinPriceIncrement` on both classes, including the XML doc comment that mentions it.

Because it is a public auto-property, a rename breaks every assignment. So I have to update the two call sites that set `recap.MinPriceIncrement` and `history.MinPriceIncrement` in the same change. Otherwise the build fails. I also need to search the project for any other reader or writer of the old name, and for uses through reflection or strings. I leave the caller's local variable `miniPriceIncrement` as it is, because it is private and harmless.

Behaviour does not change. The value flow and the decimal conversion stay exactly the same. A test only needs to check that a set increment still scales history lines and recap prices as before.